Code that works with cost workstations and cost settings refers to enum member names such as `Masrafi` and `Tolidi` (consuming and producing workstations) that the shared enums in `Utilities` do not declare, so the project does not build. These names need to exist so that callers compile.

`EnEnCostWorkStationType` declares only هیچکدام, ایستگاه_اول, ایستگاه_میانی and ایستگاه_آخر, with values 0 to 3. The cost code selects consuming and producing workstations as `Masrafi` and `Tolidi`, and compares `EWorkStationType` against `Masrafi`. The enum further down that ends at سند_نخورد = 2 is also asked for `Account` and `TaminKhareji`. None of these names exist yet. I am adding them after the existing members, with the next free values: 4 and 5 for the workstation types, and 3 and 4 for the other enum. The entry ایستگاه_آخر = 3 needs a trailing comma. This leaves every existing value unchanged, so stored bytes and ints keep their meaning.

The catch is that `Masrafi` is 4, not 2 like ایستگاه_میانی. Any query that filters on it will only match rows stored with 4. Whether saved workstation types ever carry 4 or 5 still needs a look. A test should confirm the build and pin these numeric values, then check that `SelectCostWorkStation` with `Masrafi` returns the rows the callers expect.

Other files probably need the same kind of fix. `EnTitleType` and `EnCostRelationHesabTypeHesab` are also asked for names they may not have.